When a power-up (balloon, mask, rocket, shoes or time stop) runs out and the player picks up the same item again, the new effect can end well before its full duration. Delayed "end" calls left over from the earlier pickup still fire and switch the fresh power-up off. Each new pickup should last its full time, whatever happened with earlier ones.

Each power-up ends through a delayed Invoke of its matching method: BalloonBoolToFalse, KamenBoolToFalse, RoketBoolToFalse, KutuBoolToFalse or TimeStopBoolToFalse. Each method checks its flag before resetting the cooldown UI and clearing the flag. That check only stops extra calls from doing anything while the flag stays false. It does not remove them from the queue. Balloon is the worst case, because the movement step calls Invoke("BalloonBoolToFalse", BalloonBoolPower) on every step while the flag is set, so many calls are pending at once. If the item is picked up again, the flag goes back to true and the next stale call ends the new effect early. The other items can probably build up stale calls in a similar way, though that still needs a look at how they are scheduled.

I plan to call CancelInvoke for the method's own name inside each guarded branch, at the moment the effect really ends. That clears every pending call for it on this component. Cancelling at pickup instead would also help the balloon, since the calls its step loop queues right after each carry the full BalloonBoolPower delay. Only the guarded path cancels, so I still need to check that no other code clears these flags directly and leaves queued calls behind. The balloon comment needs updating to match. The tests should let an effect expire, pick up the item again, run about a second, and assert the effect is still active. For time stop, that means the mover's speed is still 0.